Callers of the monetary transaction print helper cannot tell whether anything was printed. When the user cancels the print dialog, nothing prints and nothing reports it. Printing should report whether it happened, so callers can decide what to do next, and calling it with no copy count should open the dialog.

Today Print(short copss) returns nothing. A positive count sets PrintDocument1.PrinterSettings.Copies and prints straight to the default printer. Zero or negative builds a PrintDialog and prints only when ShowDialog returns OK, so a cancel passes without a word to the caller. I want Print to return a bool: true after either real print, false when the dialog comes back with anything other than OK. Throwing or raising an event on cancel would be heavier than a caller needs; a result is the lightest signal. I also give copss a default of 0, so a bare Print() opens the dialog, which is the path whose outcome is uncertain anyway.

The positive-count path always returns true. It cannot see printer errors beyond the exceptions PrintDocument.Print throws, and those propagate as before. Existing callers that ignore the return still compile, but they probably need a look to see whether they should act on a cancel. A test should pin down that a positive count returns true and prints without any dialog.